The main menu script uses confusing names in a couple of places. The constant that holds the "mmExtrasButton" object name is called UnguiedButtonsOVR, which says nothing about the Extras button. The collider toggling loop uses bc2ds/bc2d, which hint at box colliders although the code works with polygon colliders. I want clearer names so the menu code is easier to read and maintain, with no change in behaviour.

MainMenu keeps a set of private const strings that name its child button objects: OptionsButton, CreditsButton, StartButton, and one odd one, UnguiedButtonsOVR, whose value is "mmExtrasButton". Why it has that name is unclear, but it breaks the pattern of its siblings. It is used as a case label in the switch over each child transform's name, where the Extras text is set when SaveManager.CE holds. Renaming it to ExtrasButton matches the others. Because it is a const, the switch still compiles as a constant case, and the string value stays the same, so lookup by object name behaves exactly as before. The constant is private, so no other file can refer to it.

In the method that enables or disables input, the local array and loop variable are named bc2ds and bc2d, which read like "box collider", yet the type is PolygonCollider2D. I'll call them colliders and collider. The type and the enabled assignment stay the same, and the comment about restoring input through the popups stays as it is. This is a rename only, so no new test is needed beyond confirming that the Extras label still updates and the buttons still toggle.